The inventory report loader in ReportTransactionList, loadInvReportList, does not build. Its body relies on configuration, master data, user rights, inventory and default-info settings, a date-type value and a progress counter that it cannot resolve. The other transaction-list loaders have the same problem. The loader needs to compile and run against the application's shared settings so the inventory report can be opened again.

As far as I can tell, loadInvReportList's body refers to ObjVoucherSeriesConfigService, MasterService, Master1, CalcConfig, ObjCurrencyType, ForienDateType and ReportStatus, but nothing in scope declares them, so the file probably fails to compile. The app already exposes the shared instances through AppGlobals: Configuration, MasterData, UserRights, InventorySettings and DefaultInfoSettings. So I will bind each name to the matching AppGlobals member as a local at the top of the method. I prefer that to adding class-level fields or to rewriting every use inside the body. The old name-based body keeps working, and nothing outside the method changes. The names are unclear, but I will keep them so the body stays untouched. ForienDateType becomes a Const equal to CompanyDateTypeAD. That only compiles if CompanyDateTypeAD is itself a constant, which I still need to check. ReportStatus is a plain Long counter starting at zero.

There is one catch. The local named MasterService has the same name as its type, so any shared-member call on GALRAZO.MasterService that uses the bare name inside the method would now hit the local. I need to check for that. The sibling loaders, such as loadStkJournalList, LoadSalesReturn, loadCreditNoteList and loadPurchOrderList, get the same kind of local bindings. A test should confirm that the project builds and that the inventory report fills MastList. It should also confirm that a second call with RefreshReport checked and ReportReload already True still leaves MastList unchanged and hides the progress bar.